Across the SF17 forms, controls returned by Controls.Find are cast to their concrete type, such as PictureBox, before being used. Those casts are often needless: the code only calls members every Control has, like Controls.Add, BackColor or Dispose. The casts clutter the code and tie it to control types the logic does not rely on. A cast that fails would also throw at runtime for no gain. The wanted outcome is the same behaviour with these needless casts gone, so the code reads cleaner and breaks less easily.

In this file, results from Find such as ccc, wakk and Comp come back as Control arrays. The code casts the first element to PictureBox before calling Controls.Add, setting BackColor or calling Dispose. All three are members of Control itself, so the cast adds nothing but noise. If the found control were ever some other type, the cast would throw an InvalidCastException. A call through Control would still work. This is tidying, not a behaviour fix, but it is the same pattern that appears throughout the project.

I will drop the cast wherever only base Control members are used. One place has to keep it. When disposing Comp[0], the code first reads ((PictureBox)Comp[0]).Image so it can dispose the bitmap afterward. Image belongs to PictureBox, so that cast stays, and only the Dispose call loses its cast. The order matters too: the image is read before the control is disposed, then disposed if it is not null. I will keep that order. I will not use "as" with a null check, since that would only swap one needless type test for another.

The same cleanup belongs in the other forms. Their Dispose calls on Label, Panel, TextBox, TrackBar, ComboBox and Button can drop the cast. So can their (x as PictureBox).BackColor lines, and a few redundant double casts and Math.Floor wrappers. There is also a stray double semicolon to remove. A test should confirm that the drop images still attach to their parent controls and the frame colours still update. It should also confirm that removing a command still disposes both the control and its image.